When a portal statement's status changes, the status-service address comes from region option 76. Today that option is read through a separate, freshly created unit of work while the current one is still holding the pending status change, which is wasteful and can get in the way of the ongoing work. Also, when the option is empty, users should get the clear message telling them to set the address in the region options. Instead they probably get a generic client-construction error. The option should be read within the current work, and a missing address should produce the intended message.

In this file there are five places that handle a statement with NotFromPortal equal to false. Each reads region option 76 through a RegionOptionDAO built on a brand-new UnitOfWork(false). If the value is not "LOCALSTATUS", each place builds a TaltatorOrderServiceClient with the "BasicHttpBinding_ITaltatorOrderService" endpoint name and that address. In four of the five it only checks String.IsNullOrWhiteSpace on the address after the client is constructed. The fifth, near the SetStatus call that sends only the request ID with pguId 0, has the same order, with the check placed directly after the constructor.

That order defeats the purpose of the check. The ApplicationException saying the status service address is not set, and must be set in the region options, is meant for exactly the case where the option is blank. But the client is constructed first with an empty or null address, and the constructor probably fails on its own before the check is reached. The user then sees an endpoint or URI error instead of the explanation. A null value deserves attention too: null is not equal to "LOCALSTATUS", so it enters the branch, and IsNullOrWhiteSpace covers it once the check comes first. I am moving the check to the top of each branch, before the proxy is created, so the friendly message is what comes out. The "LOCALSTATUS" comparison stays as it is, so local-only mode still skips the service entirely.

The second issue is the unit of work. Creating a new UnitOfWork just to read one option opens a separate session alongside _uow, which already carries the pending changes for the statement. That extra session is probably never disposed here. Reading the option is a plain lookup that saves nothing, so it can go through _uow without side effects. That avoids the second session and any chance of it contending with rows that _uow has touched but not yet committed. I am choosing _uow over keeping a separate read-only unit of work because the code already has one in scope, and the option data is not something the pending changes modify. One thing I still need to confirm is that _uow is set in every method containing these five spots and is not disposed or committed before the read.

The same pattern lives in another file, which reads RegionOptions.UrlZIPIDGISGMP through a new UnitOfWork(false). It needs the same two fixes: read through its local uow, and move the blank check before the client is constructed. That file also begins treating a non-null soapMessage from SetStatus as an error. That belongs to that file. I am not changing how the calls in this file interpret SetStatus results as part of this work.

An edge case that remains is Get(76) returning no row. Then .ValueData would throw before any of this logic runs. Both the old and new code share that behavior, and I am leaving it alone here. Whitespace-only values, such as spaces, should also hit the new early exception rather than reach the client.

A test should cover a few cases. With option 76 set to an empty string or null and a portal statement, the ApplicationException with the region-options message is thrown, and no client is constructed or called. With "LOCALSTATUS", no service call happens. With a valid address, the option is read through the same unit of work as the status change, reading it does not flush or commit that work, and the later save still persists the pending status row.